The new-weapon dialog and the new-outfit dialog each carry their own copy of the Facebook share logic. That covers holding the story and the callback, hiding the share button when there is no story, and handling share and close. The two copies are identical except that only one has a comment, so a fix in one can easily be missed in the other. I want that behaviour to live in one shared place so both dialogs, and any future "you got a new item" dialog, behave the same way. Player-visible behaviour must not change.

Right now NewWeaponDialog and NewPlayerSkinDialog both derive from ModalDialogContent and each declare a ShareButton, a Story field and an Action<bool> callback. In Create they each store the story from ShareAdapter, store onShared, activate the button only when the story is non-null, and call Init. Each also has its own OnShare and OnClose. OnShare takes the callback and story, clears the stored callback, destroys the dialog and hands both to Env.fb.ShareWithDialog. OnClose clears the callback, destroys the dialog and invokes it with false.

I'll add an abstract base, NewItemShareDialog, deriving from ModalDialogContent. It holds ShareButton, the private story and callback, and a protected InitShare(story, onShared) that does the storing, button toggling and Init. It keeps OnShare and OnClose as public methods with the same names. I prefer a base class to a helper component because the prefabs probably wire the buttons to OnShare/OnClose on the dialog script itself, and the ShareButton field is serialized on it too. Keeping the public names and the field name on the inherited type should leave those references valid, though the prefab bindings still need a look.

Both subclasses then drop the Unity and Controllers usings and replace their share setup with one InitShare call after filling their own labels. The ordering to keep is that the callback is nulled before Destroy, so a second click can't fire it twice. A test should pin that share reports through ShareWithDialog, that close reports false exactly once, and that the button is hidden when the story is null.